The pet picker list in the closet, and the pet cells inside it, still reach the character's inventory and outfit through an older provider. They push views through the scene manager root directly and call a pet-source method that no longer matches how pet sources select a pet. Selecting a pet in the closet should go through the source's pet selection so the closet actually updates. The list should keep refreshing when the closet filter changes.

UIPetCellList now reads the inventory from CharacterProvider.Inventory and the current outfit from CharacterProvider.Outfit. It opens itself with UISceneManager.Instance.Root.PushSubView and calls _petSource.Use when a pet is picked. The inventory type now carries OwnsItemStrict and GetItemsCategorical. The pet source interface is being organised around SelectPet, GetCurrent, IsUseUnlocked and Mode. The closet designer's SelectPet, which used to be empty, will call UpdatePetItem. So a source's "use" has to become SelectPet, or picking a pet does nothing for the closet.

I'm moving the list onto GameServices.CharacterInventory for loading pets, for the clothes lookup in ReloadPets, and for saving the look through its CurrentOutfit. Instantiate switches to the base Push helper instead of going through the scene root. OnSelected calls SelectPet. The cell class gets the same treatment: the ownership check moves to GameServices.CharacterInventory, its dialogs open through Push, and its haptic call goes to Haptic.Vibrate. I'm making OnFilterUpdate generic over the signal type so the same handler can sit behind whatever filter signal gets subscribed. The subscription site still needs a look to make sure it binds with an explicit type argument.

Edge cases: OwnsItemStrict matches a pet by its id, but other items by descriptor. An unowned pet cell should still open the debut dialog and not select the pet. A pet that is already current should open the info dialog, with ownership going to the closet only in closet mode. A test should check that selecting a pet from the list updates the closet's current pet, and that the filter change still reloads the items.